Under Mono, renaming a stair in the project explorer does not work reliably. The user double-clicks a name in the explorer list, types a new one in the edit box, and ends the edit with Enter or by clicking an empty spot in the list. The project document, the explorer entry and the stair window's caption should then all take the new name. A name that another stair already has should be refused. Today these renames misbehave, so users cannot name stairs from the explorer. A regression test should pin this behaviour down.

In the current AfterLabelEdit handler, the edit is accepted only when e.Item equals listViewDocuments.SelectedIndices[0], and the duplicate check compares e.Label as it arrives. On Mono this breaks in two ways. When Enter ends the edit, the label probably arrives with a line break at the caret, so it matches no existing name and is stored as it comes. When a click on an empty spot ends the edit, Mono clears the selection before the edit box loses focus, so SelectedIndices[0] is empty. The handler should strip the newline, rely on e.Item (checking that item's text against the label being edited), and leave SetDocFromProjExplorer alone when nothing is selected.

The handler fix lives in the main form, so this file only gets a test, and the test has to reproduce the real input. Calling a key handler directly would skip what the message loop does. So I post a WM_KEYDOWN (0x0100) for Keys.Enter to the edit box's handle through XplatUI.PostMessage, found by reflection because it is internal, and then pump the loop. The edit box sits inside the ListView's private item_control, so I reach it with Priv.Get and find the TextBox with MainWindow.Find. Typing goes through SelectedText, because BeginEdit selects the old name and new text replaces it.

The test makes two stairs. It renames the second to "Schody C 3" with Enter and checks the document name, the explorer names and the active window caption. Next it tries "Schody C 1", a name the first stair already has, and checks that the second stays "Schody C 3". Last it types "Klatka schodowa", clears the selection, moves focus to the explorer and pumps. It then checks NoErrors, the document name and the caption. The System.Reflection using is needed for this.